In the crow's nest mod, several identifiers are terse or misleading enough that reading the attachment and transfer code takes more effort than it should. In the Native helpers, the field handle for the player's detach offset is just called "detach". In the teleport-to-attach-point routine, the player's Rigidbody is held in a local called "player", even though the method already has a Player parameter. I'd like these renamed so each name says what the thing actually holds, with no change in behaviour. That way, future edits to the attach and detach logic are less error-prone.

Native caches a FieldInfo for Player.m_detachOffset and names it `detach`. It is read in three places: the null and Vector3 type check in Validate, and SetExit, which writes the offset onto a player. The name reads like a verb or a flag, not like the reflected offset field. Naming it `detachOffset` after the underlying field fixes that. The other cached fields are already named after what they hold (`altitude`, `lastTouch` and so on), so this brings it into line.

The more pressing one is the snap-to-attach-point routine. The method takes a Player `p`, then declares `Rigidbody player=p.GetComponent<Rigidbody>()` and works through `player.position`, `player.rotation`, `player.isKinematic`, `player.linearVelocity` and `player.angularVelocity`. Next to it sits `moving`, the ship's Rigidbody. Calling the player's Rigidbody "player" invites someone to later pass it where a Player is expected, or to mix it up with `moving`. I'll call it `body`. I considered `playerBody`, but `body` is short and clear next to `moving`, and `p` already names the player. A bigger refactor of this method is out of scope; it's a rename only.

All uses must change together. That means every `player.` access in the block and the truthiness check `if(player)`. The velocity logic stays exactly as it is: a non-kinematic body gets the moving Rigidbody's point velocity at the target position, or zero, and angular velocity is cleared. The same naming pass is happening elsewhere in the mod, for request tokens, the climb elapsed time and the saved arm rotations, so this fits that. There is nothing new to test beyond compiling. Still, Validate should still throw the MissingFieldException when the field is missing or has the wrong type, and riders should still snap onto the mast attach point with the ship's velocity.